The public flag VOM on the place and track list items is cryptic. Readers have to trace it back to the "View On Map" checkbox to learn what it means. It should carry a clear, self-explanatory name everywhere it appears, with no change in behaviour.

In this item class, VOM is a public bool. chv_CheckedChange sets it from chv.Checked and then uses it to decide whether to add or remove the related POI. Sibling item classes declare the same field, but some copy the checkbox state only on a touch-down in OnTouchEvent. The name is an abbreviation of the checkbox's purpose, and nothing in the declaration says so. I'll rename it to ViewOnMap in every class that has it. Adding a comment or wrapping it in a property would leave the bare abbreviation, or would turn it from a field into a property, which is more than this needs.

I'll keep it a plain public field, with the same assignments and branches, so behaviour is untouched. That includes the touch-down timing elsewhere and the waypoint id scheme. Comments that mention VOM need updating too. Callers that read item.VOM from list or map code probably exist, and I still need to search for them so the build doesn't break. The check is a clean compile, plus confirming that toggling the box still adds and removes the waypoint as before.